Several cache lookups in this data class read the cached bytes through a clumsy three-step pattern. A nullable variable is declared first, the awaited result goes into a throwaway `rawList` temporary, and then it is copied over. This is noise that makes the read paths harder to follow. Each lookup should read the cache in one clear statement, and behaviour should stay exactly the same.

Three methods each read from `distributedCache` the same way. One reads the materials key `rKeyMaterials`, one reads a per-call `cacheKey`, and one reads the QR remnants key built from `rKeyQrRemnants` and `QrCode`. Each first declares `byte[]? listBytes`, then awaits `GetAsync` into a local `rawList`, then assigns `rawList` to `listBytes`. The temporary does nothing: it is never read again, and the assignment is a plain copy. I'll fold each one into a single declaration, `byte[]? listBytes = await distributedCache.GetAsync(...)`. I'll keep the explicit nullable type rather than switch to `var`, so the null-means-cache-miss contract stays obvious next to the `listBytes != null` checks that follow.

The semantics don't change. The same key is awaited once, null still falls through to the database path, and a non-null result is still decoded with `UTF8.GetString`. The existing comment about JSON "null" deserializing to null also still holds. I should make sure no later code in those methods refers to `rawList`, because removing it would break that. Existing tests for cache hit, cache miss, and a cached "null" payload should pass unchanged. No new test is needed for a pure restructuring.